Saving a map bookmark from the world map does not work end to end. A player who taps their main city, picks the bookmark button in the tile menu, types a remark and confirms should end up with the bookmark stored on the server. The client should also know the spot is bookmarked, and the entry with its remark should show in the bookmark list opened from the HUD. Today this flow is not wired up or not covered, so bookmarks can silently go missing. Players rely on bookmarks to get back to places, so the whole round trip needs to work and stay working.

The world test class already drives the tile menu: it enters the world with WorldSceneTests.ToWorld, taps tiles, and opens and closes the RedeployPanel that serves as the menu (the Menu constant). I can see nothing yet that covers the bookmark path. That path runs through the menu's BtnCollect, then the CollectPosSubPanel where the remark is typed, then the server's collect-pos record, then CollectPosService on the client, and last the CollectPosPanel reached from the HUD's CollectButton. Any of these links could be missing or broken. The other files in this work probably handle the request/response handling and the panel wiring, and those still need a look against the server's record layout.

To check this from the outside I want to use the real UI path rather than call the service directly. The test finds the player's main city on the server world and waits for its build info to load on the client. Before anything happens it asserts the position is not yet bookmarked. Then it taps, clicks, types "home" and confirms. Reading the server's RECORDNAME_COLLECTPOS table rows straight off the owner is the most direct proof that the server holds the bookmark. It beats trusting the client's view. I capture the count beforehand so the test does not depend on the table being empty.

The test should pin down several things. The row count grows by exactly one. The new last row has the city's X and Y in columns 0 and 1 and the remark "home" as a wide string in column 3; I take that layout from how the record is read and still need to confirm it against the record definition. CollectPosService.Contains reports the coordinate. The sub panel closes after confirming. The HUD list then renders "home", and closing the list through UIFrame/btnClose removes it. All waits use FramesUntil with bounded frame counts, because the server round trip and the UI instantiation happen over several frames.

One edge case: if the city tile's build info never loads, the tap would hit nothing, so the first wait guards that. Another is that a coordinate already bookmarked from some earlier state would make the "not contained" precondition fail loudly, and that is the failure I want. The new usings for Civilization.Core.Var, Civilization.GameLogic.Define and System.Collections.Generic are needed for VarStore, RecordNameDefine and List.